The TextPrompt update hook in the RenneVan mod is hard to follow because its local variables have meaningless names. `flag` decides whether the food meter should fade in, `flag2` records whether a confirm-style button was pressed on the game-over screen, and `tmp` holds which prompt should be displayed next. Anyone changing the game-over or message logic has to trace every use to learn what these mean. The locals should be renamed so the method reads clearly. The mod's behaviour must stay exactly the same.

The hook steps the prompt's symbols, then works out three things. In game-over mode it decides whether the game-over text should show, and it collects button input across every control set and seated player. Outside game-over mode it chooses between the paused prompt, a pending message, or nothing. After that it compares the chosen prompt with `self.currentlyShowing` to drive the fade, and it lerps `self.foodVisibleMode`. All of this goes through three locals named `flag`, `flag2` and `tmp`, and the names say nothing about their roles. The nearby comments have to explain them. One comment even says that leaving `tmp` as Nothing hides the game-over text, which shows the name isn't carrying its own meaning.

Each local has one clear role. `tmp` starts at `TextPrompt.InfoID.Nothing` and is set to GameOver, Paused or Message. Later it is compared with `self.currentlyShowing` and copied into it once `show` and `lastShow` both reach zero. So it is the prompt that should be showing next, and I'll call it `nextShowing`. `flag` is set to true only when the first message doesn't hide the HUD and the food meter is present with a fade above zero. Its only job is to pick the target of the `foodVisibleMode` lerp, so `showFood` fits. `flag2` is OR-accumulated from button 11 on keyboards using the default map controls, from jump, and from pause, with jump and pause each gated by their mod options. It is compared against `lastAnyKey` to detect a fresh press and then stored into `lastAnyKey`. `confirmPressed` describes that.

I'm keeping this to a pure rename of the locals, with the comment that mentions the old name updated and re-wrapped. There are other things I could tidy. The repeated `self.hud.owner as ArenaGameSession` casts could be hoisted, and the three near-identical input expressions could share a helper. But that would mix restructuring into a readability change and make it harder to confirm nothing moved. The long boolean expressions keep their exact operand order and short-circuiting, and `== true` / `== false` comparisons and option checks stay as they are.

The main risk is a missed occurrence. A leftover `flag2` would fail to compile only if no `flag2` exists in an enclosing scope. A partial rename of `flag` is more dangerous, because `flag2` contains `flag` as a prefix, so a careless search-and-replace could mangle it. I'll rename by symbol rather than by text. I also need to check that none of the new names clashes with another local or parameter in this method, or with a field I'd be shadowing.

Nothing else needs changing. These are method locals and nothing outside the hook can see them. Only the comment in the game-over branch refers to `tmp` by name, so it gets the new name and its line break moves.

No test should be able to tell the difference. A reasonable check is still to cover the observable paths. In game-over mode, a fresh press after the countdown should end or restart the round, and holding the button through the countdown should count as a fresh press when it ends. The game-over text should appear only when the disable-text option is off. A waiting message should show only after its wait runs out, and the food meter should fade in only when the message doesn't hide the HUD. If those behave the same before and after, the rename is sound.